When the player dragging a ragdoll disappears, the ragdoll stays stuck in its dragged state. A dragged ragdoll can also still be treated as free for pickup by others. Destroy requests currently fail on non-master clients. Ragdolls should release cleanly and be destroyed only once.

Right now Update moves the ragdoll to dragTr.position minus dragTr.forward whenever dragTr is set. If the dragging player's object goes away, dragTr becomes null, so the ragdoll just stops following it. dragVid keeps the old view id, and nothing ever runs the release path. RagdollDestroy calls PhotonNetwork.Destroy on whichever client gets the RPC, and non-owners probably aren't allowed to do that. So I'll let only the master client destroy it.

In Update, I'll return early when dragVid is below zero. When dragVid is still set but dragTr is gone, I'll call UnDragged(dragVid) locally, which resets the state. Its guard clause, which I can't fully see, probably compares the id, so passing dragVid should pass that check. To mark the ragdoll as taken, I'll switch the tag to "UnRagdoll" while it's dragged and back to "Ragdoll" on release. Whatever code searches by tag needs a look, and both tags must exist in the project's tag list. A test should check that destroying the dragger's object clears dragVid and restores the "Ragdoll" tag, and that only the master runs Destroy.